Every command sent to the host looks up its argument as an object path before it dispatches, even commands like "frames" or "show" that never use a target. This wasted lookup scans every object, so it is slow, and it should happen only for commands that actually need a target.

Right now the handler computes target with Find(words[1]) as soon as it knows there are words, before the switch. Find calls Resources.FindObjectsOfTypeAll, builds a path string for every GameObject and sorts the matches. So commands that return from the switch without touching target still pay for a full scan, and they pay whenever a second word exists. The fix is to move the lookup below the switch, next to the null check that reports "no object …". Cases that return early then skip the scan. Commands that fall through get the same target and the same error message as before. I still need to check that no case inside the switch reads target. If one does, it has to keep its own lookup.

While I'm in Find, I'm shortening the ordering key to a null-conditional check, go.GetComponent<Collider2D>()?.enabled != false. It keeps the same meaning: a missing collider counts as enabled, so active objects with no collider or an enabled collider still sort first. A test should confirm that "show" or "frames" with an extra argument doesn't call Find. It should also confirm that a command that needs a target still reports a missing object correctly.